The laytime phrase converter shows only the first bound value instead of the whole phrase, and the single-value laytime converter hands back the raw object rather than text. The conversion code for the converters is also spread unevenly across partial class files, so the Cii rating status converters carry their Convert bodies in the wrong place. Each converter should have exactly one Convert, kept where its partial class expects it, and the laytime phrase should read in full.

Right now the three Cii rating status converters define Convert in this file. The description converter returns GetRequiredString(status) for a CiiRatingStatus and an empty string otherwise. The vessel detail converter tests the status against a private mask of VesselTypeMissing, DeadweightMissing and EngineConditionDataMissing. The network warning converter tests HasFlag(NetworkWarning). Both visibility converters then flip the result with Invert to pick Visible or Collapsed. All three classes are partial, so the other part of each class should probably own Convert. I take the bodies and the mask constant out of this file and leave Invert and the documentation here. I still need to confirm that the other part of each class defines Convert with the same behaviour. That means the same flag mask and the same Invert handling, and a non-status input must still give an empty string, or Collapsed (Visible when inverted). Otherwise the class will not compile or its behaviour will change.

On the laytime side, the phrase converter currently returns values?.FirstOrDefault(). I want it to join the texts of the bound values with single spaces, and to return null when the values array is null. I keep only strings and IFormattable values, so nulls and placeholder objects drop out of the phrase. The single-value converter should return value?.ToString(). Tests should cover combined and empty flag sets, non-status input, and both Invert settings. For the phrase converter they should check a mixed values array containing nulls and a null array.